When a precondition message is built as plain text and there is no change record, `DisplayChangeNumber` fails on a null change instead of producing a message. It should behave like the markdown path and show 'UNKNOWN', so users get a readable message rather than an error.

Today `DisplayChangeNumber` takes a nullable `Change` and a `useMarkdown` flag. In the markdown branch it checks for null and returns "'UNKNOWN'" when there is no change. In the plain-text branch it uses the null-forgiving operator on `change!.Number`, so a null change probably throws a NullReferenceException. The comment above the method even admits there is no null handling. The signature allows null, so a plain-text caller can pass one and break message generation.

The fix is to give the plain-text branch the same null check and the same "'UNKNOWN'" fallback. That keeps both formats consistent, and the nested ternary shape stays. I'll update the comment to match. Tests should pin down four cases: plain text with a null change gives 'UNKNOWN', plain text with a change gives the quoted number, and both markdown cases are unchanged.